Several grid list views, including the CCTV channel preset and preset tour lists, name their base class as plain `ListView`. In files that also import System.Windows.Forms, which has its own ListView, that name is ambiguous or could resolve wrongly. These views must unambiguously derive from the standard-view ListView so the project builds reliably.

Today `CctvDeviceChannelPresetTourListView` and `CctvDeviceChannelPresetListView` inherit from a bare `ListView`. The intended base is the standard-view grid list in Dratara.Presentation.WindowsForms.StandardView.Core, which supplies the grid and column handling these classes rely on, though `_syncStateColumn` is a private field each class declares itself. Many of these view files probably also import System.Windows.Forms, so the compiler sees two `ListView` types. The result is either an ambiguity error or a base class that depends on which usings happen to be present. Other view files have the same problem, so I am fixing them all the same way.

I could remove the System.Windows.Forms import, but these views probably still use other WinForms types. A `using ListView = …` alias would also work, but it has to be added per file and is easy to lose in later cleanups. Writing the fully qualified name in the base clause fixes each class locally and does not depend on the usings. Some of the affected classes are partial, so any designer part that restates a base class needs a look to make sure it agrees. For a test, the project should compile, and each view type should be assignable to the standard-view ListView.